The form tests only check window titles. Nothing checks that the About box shows the loaded service-providers file version. Nothing checks that the help page shipped next to the executable has every bookmark the forms link to. Either can break silently, so both need test coverage.

Today the test opens the main form and the AboutForm, closes each through TestData.WhenShown, and asserts only on Text. The About box probably reads its XML version from AppData.theServiceProvidersFile. I'll set that Version to a distinctive value like "7.7" before showing the form. Then I'll look up the lblXmlFileVersion label with the new TestData.Find helper and assert its text. This catches the label being left blank or wired to the wrong source. I still need to check where the About form actually sets that label, and whether a later test could depend on the version I overwrite.

For help, the forms probably open CellStartHelp.htm at a named anchor. A missing anchor only shows up at runtime. I'll read the file from TestData.AppDir and assert that each bookmark exists as name="…", covering provider selection, phone info, network connections, provider, plan and connection editing, and band configuration. This needs System.IO, and the help file must be copied beside the test executable.